The CNC editor no longer compiles against the current math library. The arrow-drawing code negates a Vector2 with unary minus, which this build of Vector2 does not support. It also reads an epsilon from MiscHelpers. Drawing should build again and behave exactly as before.

The arrowhead routine computes vD as the negation of dLen times tau. The comment next to it says the head strokes start at vb and point back along the shaft. It then rotates vD by plus and minus dAlpha. This build's Vector2 has no unary minus operator, so that expression fails to compile. I could add the operator to Vector2, but that touches the shared library, so I keep it local. Negating the scalar first and multiplying by tau gives the same vector, because -(d·t) equals (-d)·t. The direction drawing also uses MiscHelpers.EPS squared as the cutoff for directions seen end-on. That constant should come from MathU, which already supplies helpers like NormalizedA and ArbitraryAxis elsewhere.

I still need to confirm that MathU.EPS has the same value MiscHelpers.EPS had. Otherwise the end-on cutoff shifts. A test should check that both arrowhead strokes still point back along the shaft. It should also check that a direction whose projection falls within EPS² of the origin is still skipped.